Settings for the OpenCart and WooCommerce imports do not survive a restart. After values such as the discount, tax, shipping and option parameters, the price-in-toman flag, the order status after payment, the website address, the consumer key and secret, the linked product, the save-on-first-entry flag and the order statuses are saved, reading them back gives the empty defaults: null, false or an empty string. The imports then run as if nothing were configured. Each stored value should be read back and used as saved, the same way the other import settings are expected to behave.

Every getter in this file follows the same pattern. It checks cache_Value first. On a miss it looks in CommonMethods.Settings for the first row whose p.ID.ToString() equals the setting constant's ToString(). If a row is found, it converts parameter.Value with To<Guid>, To<int> or To<bool>, or keeps it as text, and adds the result to the cache. If no row is found, it falls back to a default. The comment on the first getter already warns that the match depends only on the text form of the two values, and that is where the fault lies.

The row's ID is its own identity and says nothing about which setting the row holds. The constant names a kind of setting. Comparing the text of one with the text of the other probably never succeeds, so FirstOrDefault returns null. Each getter then returns its default, and because nothing was found, nothing is cached and the same failed lookup runs on every read. Writing and reading the value within one session may still appear to work if the setter fills the cache, which would hide the fault until the next start. I still need to check what the setters put in the cache. The field that names the kind of setting is OperationID, so each lookup should compare p.OperationID with the constant.

I will use a plain == between OperationID and the constant and drop the ToString calls on both sides. I could keep the string comparison and only switch the field, but turning both sides into text is what let the wrong field compile in the first place. A direct comparison makes the compiler check that the two types fit, and it cannot match two different values that happen to print the same way. The VelmeLor getters need the same fix, since they compare p.ID with their constants. So do the Saipa getters, which compare p.ID with a local null Guid and so can only ever find a row with a null ID.

The getters keep their current handling of the values they find. Before, that handling hardly ran; now it will, so I want it right. If To<Guid>, To<int> or To<bool> throws, it does so before Add, so the key stays uncached and the next read tries again. For the WooCommerce product, the stored text "include" or "title" in any letter case, or an empty value, still means no product is linked: it returns null and is not cached. The order statuses are cached as the raw joined string and split on each read, with empty entries dropped, so callers cannot change the cached list. The website address, key and secret are cached exactly as stored, with no trimming.

I should confirm that the setters write OperationID on the rows they create or update. If they key rows some other way, the new lookup finds nothing either. I should also check whether more than one row can share an OperationID, because FirstOrDefault simply takes the first one.

A test should save each setting through the same path its screen uses, then call ReadSettingsAgain, which clears cache_Value and reloads the settings list, and then read the value back. That models a fresh start. The tests should pin down a Guid, a bool, an int and a text setting surviving the round trip; the product setting reading "include" as null; and the order statuses coming back as the same array. ReadSettingsAgain becomes internal so the web-shop tests, now also covering the other import settings screens, can call it.